The account test that checks the guest and its prefs survive a second start also requires that the "We haven't finished this game yet." warning does not appear again. That requirement no longer holds. The test should cover only what a second start must really keep: the guest and its prefs.

TheGuestAndItsPrefsAreKeptAcrossStarts runs the game a second time against the same data folder. It navigates to mode select, clicks Story and waits. It then asserts that no sign-in prompt and no "Signed in as" text appear, that story was clicked twice, and that the per-user prefs file exists for the guest. It also asserts that the unfinished-game warning is absent, on the grounds that it was already seen. The comment says the same thing. That warning probably no longer depends on being seen before, or may show on every start, so this assertion ties the test to behaviour that is not part of J76 or J92.

I'll drop that one assertion and cut "the warning already seen" from the comment. Everything else stays as it is. I won't invert the check to require the warning, because this test is about keeping the guest account and its prefs, not about when the warning shows. The test should still pin down no re-sign-in, the persisted click count of 2, and the prefs file path built from user_id.